The cash-register code, including the factory that builds the fiscal printer driver, uses terse or misleading local names such as `ep`, `pp`, `fl` and an underscore-prefixed local `_cashRt`, plus throwaway temporaries. These make the logic harder to read and review. They should be cleaned up with behaviour kept exactly as it is.

In the Epson branch of the factory, an `EpsonRT` is built into a variable called `ep` and `InitConfig` is called on it. Then, inside the dispatcher-invoked block, `ep.Init(withCashDrawer)` is stored in a one-use `init` boolean before `cash` is assigned. None of this is wrong, but `ep` says little, and the extra boolean only adds a line to read. I'll rename it to `epson` and test the `Init` result directly in the `if`. The comments about the null dispatcher, the blocking `Invoke`, and exceptions being logged rather than rethrown stay accurate, so I leave them as they are.

The same tidy-up goes into the other files. `_cashRt` becomes `cashRt`, because a leading underscore reads like a field. `pp` becomes `popUp` and `fl` becomes `updateConfig`. Pre-allocated lists that are immediately overwritten by a tuple assignment become a single deconstructing declaration. Since this is purely a rename, a test only needs to confirm that a successful `Init` still yields the Epson instance, and that a false result or an exception still leaves the factory returning null.